The generated Ebx types compute FNV-style hash codes with the seed and prime written out as bare literals in each GetHashCode. The seed is sometimes spelled as -2128831035 and sometimes as (int)2166136261. Both spellings should give way to one shared, named definition, so that the numbers are stated once and stay consistent. Every existing hash value must stay the same.

Here, GetHashCode seeds an int with -2128831035. For each of AntGameState, Name, Index and Cooldown, it multiplies the running value by 16777619 and XORs in that member's hash. Other types use the same scheme but write the seed as (int)2166136261 inside unchecked, which is the same bit pattern. A reader has to recognise both forms as the FNV-1 offset basis. I want a single FNV1Hash with Init and Prime and every site referring to it. I am keeping each method's structure and member order as it is, rather than moving to a helper such as HashCode.Combine, because that would change the produced values.

Init must be an int equal to -2128831035 and Prime must be 16777619. Where a call site multiplies the two constants at compile time, it stays wrapped in unchecked. That covers every file with this pattern, not only this one. A test should pin GetHashCode for a fixed instance to the literal result of the current formula.